The search tree view in the QuaratiaRP namespace refers to shared types and members by short, meaningless names: the tree element type, the value-carrying event args, the rectangle and size structs, the 2D vector, the parent and id accessors, and the application services entry point. Those names tell a reader nothing, and they make it hard to follow the filter and keyboard logic or to check it against other files. The shared types are being given readable names across the codebase. This view needs to follow them, so it keeps compiling and reads clearly, with its behaviour unchanged.

SearchTreeView builds a filter text field, an optional search button and an optional filter button. It raises FilterTextChanged through an M3A.G3d of value-carrying event args and filters the tree with a Predicate over tree elements. Every one of those shared types currently shows up under an opaque name. The element type is tQX.VQp and the event args are S2p.i2D<bool>. Margins are QxQd.SxQx, sizes are cxuS.UxuM with a static gWu3 for the empty size, and the popup offset is Vxq4.vxqL. A node's parent is DCPw() and the services lookup for modifier keys is nvU.jvX.Nv3v(). Nothing in those names says what they mean, which is the actual problem: the logic is fine, but it cannot be read.

Those types are being renamed where they are declared, and other code is moving with them. The tree view code in fQd now uses tQX.ElementBase, global::Geometry.Vector2D, GetId() and AppRuntime.AppHost.Services, and the toolbar state uses global::Quaratia.RectD. If this class keeps the old names it stops building. So I swap each reference one for one. tQX.VQp becomes tQX.ElementBase, S2p.i2D becomes S2p.ValueEventArgs, the margin struct becomes global::Quaratia.RectD, the size struct becomes global::Quaratia.SizeD with SizeD.Zero, and the popup offset becomes global::Geometry.Vector2D. Node parent lookups become GetParent(), and the modifier-key checks read AppRuntime.AppHost.Services.yCtE().

I use the global:: qualifier for RectD, SizeD and Vector2D on purpose. This class sits in QuaratiaRP and already uses a Quaratia.Platform prefix, so a bare Quaratia.RectD could resolve against some nearer namespace. I could add using directives instead, but then this file would differ from the other files making the same rename, and a using could pull in names that clash. The explicit qualifier is wordier but leaves no doubt about what it points to.

There is one place where I have to look more carefully. In GetParentWidget, the node's parent moves to GetParent(). But once the parent turns out to be a kaM.Kai container, the code climbs again through container.DCPw(). That call is on kaM.Kai, not on the element type I am renaming. Whether Kai inherits the renamed accessor or has its own member still needs a look, and I leave that call untouched unless it fails to compile. The comment in Filter still says the reference node is retried "through the node returned by DCPw". Since the call beside it now reads GetParent(), that wording probably needs a look too.

Behaviour must not change in any way. The margin values keep the same arguments: the 0/1 choices that depend on showSearchButton and showFilter, the (1,1,0,0) margin on the search button, and the two filter-button variants picked by addMargins. The search button keeps its size of 13 by 0, and the filter button keeps the zero size. The Filter predicate keeps its order: widget nodes return true early, and a reference node that fails the text test is tested once more against its parent. The Ctrl/modifier early return in the key handler keeps the same two checks.

A build of the whole solution is the main check, because any missed old name is a compile error. On top of that, a test should pin down a few things. FilterTextChanged still fires with the bool it was given. A reference node whose own name fails the search but whose parent matches is still shown. GetParentWidget skips a Kai container and returns the widget above it. Finally, the filter popup still opens directly under the filter button at its height.